When writing protected data fails partway, the write or the move to the target, a stray ".tmp" file is left next to the target path. Each failed attempt adds another one. A failed write should clean up after itself and still report the error to the caller.

Right now Protection.Write protects the bytes with ProtectedData under the current user scope. It writes them to a uniquely named temporary file, path plus a Guid plus ".tmp", and then moves that file over the target with overwrite. The move gives the atomicity we want. But if WriteAllBytes throws, for example a full disk or a write cut short, or if File.Move throws because the target is locked or access is denied, nothing deletes the temporary file. Since every call uses a fresh Guid, these orphans pile up. The peer list save probably has the same shape and needs the same fix.

I'll wrap the write and the move in a try, and in a catch-all delete the temporary file and rethrow, so callers still see the original failure. File.Delete does not throw when the file doesn't exist. That covers the case where the failure happens before the file is created. If Protect itself throws inside the try, the delete is harmless. A test should force the move to fail, for instance against a locked target, and then assert that no ".tmp" sibling remains and that the exception still propagates.